All the setup for testing the main form lives inside the one class that holds its tests. That setup makes a fresh install folder with asset and snapshot directories, writes config.cfg, writes asset files, starts the form the way Main does, and gives reflection access to its fields and methods. Any other test class that needs a started form, or a place for tests of the converters the form's views use, would have to copy all of it. I want the setup shared so new form test classes get the same environment without duplicating it or drifting apart.

Today AssetTrackerTests does everything itself. Its constructor builds a directory under %tmp% named "formtest-" plus a GUID, creates the assets and snapshots folders in it, and calls Config(), which writes config.cfg with those folders, the collector path from ServiceTests.Collector, and the update check turned off. Dispose disposes the form if one was started. Asset() writes a computer's .AT file. Start() sets MainForm.startedFromDirectory and the current directory, then shows the form and pumps events so Form1_Load runs. Get<T> and Call reach private members through reflection. Row and Texts are small lookups over a ListView and a TreeNodeCollection.

None of this is specific to the facts in the class, but it can only be reached by being this class. The obvious shortcut, deriving a new test class from AssetTrackerTests, is wrong. xUnit would find the inherited [Fact] methods and run every one of them again under the subclass. So I am moving the fields, the constructor, Dispose and the helpers unchanged into an abstract FormTest that implements IDisposable and has no facts. AssetTrackerTests then only inherits from it. The base constructor becomes protected because nothing should build it directly. Nothing in the helpers changes, so the existing facts see the same folder layout, config and start sequence.

The [Collection("Services")] attribute stays on AssetTrackerTests rather than moving to the base. Collection membership is something each test class should declare for itself, and any future class deriving from FormTest must declare it too. Start() changes the process-wide current directory and a static field, and that only works if such tests are kept from running in parallel with each other and with the service tests. I'll keep that in mind rather than try to enforce it from the base. The base still refers to ServiceTests.Collector, which is fine because it is in the same namespace.

In this file, System.Reflection is no longer used once Get and Call move out, so that using goes. The rest are still needed by the facts. I'm also rewording the header comment: the setup description now belongs to the base, and this class is meant to hold tests of the converters the views rest on as well as the form itself.

There is no behaviour to pin down beyond this. The existing facts should pass unchanged, which shows the environment they get is the same. xUnit creates a new instance for each test, so each one still gets its own GUID folder and its own form, disposed afterwards. A later test class built on the base is the real check that the setup is reusable.